The service-lookup code in the design service utilities is more verbose than it needs to be. It spells out fully qualified type names such as LanlaZa.DentalManager.ExtensionAPI.Services.IDentalOrdersService and System.Net.Http.HttpResponseMessage, and it stores the lookup result in a throwaway local before type-testing it. I want it tidied to match the shorter style used elsewhere in the solution, with no change in behaviour.

Today the order-service factory asks platformContext for IDentalOrdersService by its interface GUID and keeps the result in platformContextService. It then pattern-matches that local into dentalOrdersService, and only if that succeeds does it return a new OrderService. A null context or a missing service falls through to the exception after the block. GetRetryPolicy writes out System.Net.Http.HttpResponseMessage in full even though System.Net.Http is already imported. I can import the ExtensionAPI.Services namespace and fold the lookup straight into the is-pattern. The null-conditional then yields null, the pattern fails, and control reaches the same exception, so the edge cases behave as before. I keep the explanatory comment, since it still describes the flow.

The same two-step lookup appears in the other initialization and settings code. Collapsing it everywhere keeps the style consistent. I need to make sure the new using directive causes no name clash in this file; probably it does not, because the file already refers to those interfaces by their full names. No new behaviour needs a test. The existing tests should still show that OrderService wraps the platform's orders service, and that a null context or absent service still throws.